The integration test for menu parameters can leave rows behind. If the CRUD part fails partway, the cleanup that deletes everything for module "H3MOD" never runs. The next run then hits leftover rows and fails for reasons unrelated to the code under test. The first insert's result is also never checked, so a failed setup insert goes unnoticed. The test should always clean up its own data and fail clearly when setup does not succeed. The raw SQL in the auto-number test should also pass its values as parameters rather than inline literals, so the test's SQL is written the same way throughout.

In MenusParamsAndDeleteAllByModule I insert a Menus_Params row with Mp_Seq 2 and ignore the return value of m.Insert. I then run Crud on a second row with Mp_Seq 1 and only afterwards call m.DeleteAll("H3MOD"). Crud is full of assertions. If any of them throws, execution leaves the method before DeleteAll runs. Both H3MOD rows, or whichever survived, stay in the database. On the next run the first insert probably collides with the leftover key. Because its result is discarded, the real failure then shows up somewhere further down, which makes it hard to read.

The fix is to wrap the setup insert and the Crud call in try/finally, with Assert.True(m.DeleteAll("H3MOD")) in the finally block. I also assert on the first insert so a setup failure points at itself. The later Assert.Empty check on the module stays after the finally block: it only matters once cleanup has run. One edge case is when both the body and DeleteAll fail. The finally assertion's exception then replaces the original one. That is acceptable, because a failing DeleteAll is itself a real problem and cleanup has to be attempted regardless. The other option is to give each test a unique module id. That hides leftovers instead of removing them, so I prefer guaranteed cleanup.

GetAutoNoNumbersFromModelAndCountsUp already uses try/finally correctly. Its TestDb.Exec calls build SQL with quoted literals like 'H3' and 'XXYYMMDDUU999'. I want these to use @p0-style placeholders with the values passed alongside. That keeps test SQL consistent and avoids hand-quoting strings. The numeric An_Step of 1 can stay inline. TestDb.Exec probably already takes trailing parameter values and binds them as @p0, @p1, and so on. I need to confirm that naming convention before relying on it. Otherwise the helper has to change too.

No production code changes. After this, a deliberately broken Crud step should leave no H3MOD rows behind, and rerunning the test should pass. The auto-number test should still produce "SO240305AB001" for the 2024-03-05 date and remove its AutoNo_Para and AutoNo rows in every case.